The knitting-system enum values for yarn cutting are still called `YaarnCutteryWithOverrunPath` and `YaarnCutteryWithoutOverrunPath`. That spelling is wrong and does not match the YCA naming already used in the menu translation keys. The view-model factory code should use the corrected, consistent enum names so that it compiles against the renamed `IControlDataEnums`.

This factory builds one control-data item per knitting system. It sets `KnittingSystemInstruction` on each item, running S1 to S6 and then the two yarn-cutting cases. The yarn-cutting values are still the misspelled `YaarnCutteryWithOverrunPath` and `YaarnCutteryWithoutOverrunPath`. The enum members are being renamed to `YCAWithOverrunPath` and `YCAWithoutOverrunPath`, which matches the existing keys such as `SymbolView_MenuItem_CdKnittingSystemYCAWithOverrunPath`. So these two assignments have to follow, or the build breaks. The other enums in `IControlDataEnums` are being renamed in the same pass: RackingMax to LMax, RMax and Off; PresserFoot to OnWhenKnittingRow; Comb to WaitPosition; TakeDownMain to Index. The sibling view models that switch on those values need updating too.

This is a pure rename, so behaviour should not change. Display order, indicator text ("-Y-" and "Y") and translation keys stay as they are. I'll keep keeping an old alias out of the enum, because that would leave two names for one value. A test should check that the generated items still come out in the same order, with the yarn-cutting entries mapping to the same display keys and indicators.